The doc comments in PdmHtmlRenderer still call the per-group turn placement step "Pass 5" and the fan-out exit swap "Pass 4". Those numbers no longer reliably describe the pipeline order and can mislead readers. Related comments elsewhere say AOA arrives "in M6". Remove these stale labels so the docs describe only what each step does.

Two summaries in this partial class carry ordinal labels. One says "Pass 5 — per-group turn placement", and the other says "Pass 4 — fan-out exit swap". A reader would take these as the position of the step in the rendering sequence. Nothing local to these methods keeps that numbering true, so it goes stale as soon as passes are reordered, added or dropped. The safer wording names each step by what it does: "Per-group turn placement" and "Fan-out exit swap". I'm not renumbering, because renumbering would just create the next stale number. I keep the rest of each summary as is, since it describes behaviour that is unchanged: the crossing-count acceptance and the mirrored exit offsets with the global cost gate.

This is comment-only work with no behaviour change, so there is nothing to test. The same cleanup applies to the milestone references in ChartViewKind and VisualizationService. Those say AOA is "自 M6 接入" or "留待 M6", and they should read as not yet provided. Other "Pass N" mentions elsewhere in the renderer probably need a look too.